The shared database helper calls are being moved to a renamed helper API across the project, and this file still uses the old query and SQL-quoting helper names. It should follow the new API so the project stays consistent, while still returning the same number lists.

This method returns a two-column table of Numero and CodClie. When fromInvoices is true, it reads SAFACT rows with TipoFac 'E', newest FechaE first. Otherwise it reads SAORDENES_BRAVIRO rows whose Estado equals the quoted literal ORD_OPENABLE. Both branches go through CommonHelpers.QueryTable, and the order branch also uses CommonHelpers.ToSqlLiteral. The other callers are moving to AppHelpers, with GetDataTable and QuoteSql replacing those two calls. This file has to follow, or it will use the old names while the rest of the project uses the new ones.

I am only renaming the calls. The SQL text, the NOLOCK hints and the column aliases stay exactly as they are. I am not restructuring the query or parameterising it here, because that would go beyond a mechanical rename. What I still need to check is that QuoteSql quotes and escapes values the same way ToSqlLiteral did, so the Estado comparison is unchanged. A test should run both branches and confirm the same rows and column names come back as before.